This task's checks ask whether a creature is solitary through an older behaviour-role enum that no longer matches how pack membership is modelled. The shared per-creature record now says only whether a creature is a pack's alpha, a follower, or in no group. The task's group-membership, shared-target and target-loss checks should read that, so grouping behaves the same for every task.

Right now `IsValidGroupMember`, `TryAdoptSharedTarget` and `HandleTargetLoss` all treat `SGAI.BehaviorRole.Solitary` as meaning "not in a pack". The new `SGAI` record exposes `GroupRole` with `None`, `Alpha` and `Follower`, so the sensible match is to swap the `Solitary` comparison for `GroupRole.None` and keep every other part of each condition. That includes the `_data.Group == null` guard and the null check on `_data` in `TryAdoptSharedTarget`. I keep both the role check and the group check rather than relying on either one alone, since a role and a `GroupData` might briefly disagree while a pack forms or breaks up.

Other code probably still refers to `BehaviorRole`, so I need to search the project for it and update what I find. A test should confirm three cases. A `None` creature with no group falls through to solitary target loss. An `Alpha` or `Follower` that has a group uses `HandleGroupTargetLoss`. A creature with a role but no group is never counted as a valid member.